On a closed cow path, the smoothed curve looks wrong on the final segment, where the loop joins back to its start. There is a visible flat spot or kink at the seam. That segment should curve as smoothly as every other segment around the loop.

Each segment gets three Catmull-Rom samples from four control points. `pts[2]` wraps to `path[0]` once `disrim+2` reaches `pLength`. `pts[3]` wraps too, but its inner test is `disrim+1<pLength`. Take the last segment, `disrim == pLength-2`: `pts[2]` is already `path[0]`, and the old test still gives `path[0]` for `pts[3]`. Two control points then coincide. That degenerates the end tangent and flattens the curve at the seam. The loop appears to treat the last point as a repeat of the first, since the point before index 0 is taken as `path[pLength-2]`. So the point after `path[0]` should be `path[1]`.

Changing the inner test to `disrim+2<pLength` fixes this. At `disrim == pLength-3` it still yields `path[0]`, which is correct there, and at `pLength-2` it now yields `path[1]`. Other segments keep their control points. I also update the comment. A test should check that the final segment uses `path[pLength-3]`, `path[pLength-2]`, `path[0]` and `path[1]`. It should also check that the segment before it is unchanged.